The player-area scene tests cover looking at an interactable: its key tips appear and its keys run its events. They do not cover the hand tools that act on island blocks. Placed on the hotbar, a soil bag should change the block the player looks at to the other material of its type. A block turner should rotate that block by 45 degrees. Each use should take one item. The test also opens the backpack icon by hand before pressing the inventory key. That icon should appear on its own with the first pickup, and the tests should cover both behaviours.

Today the interaction test stops once the box's two keys have run their events. The inventory test calls InvAlertNewItem.instance.ToggleBackpack(true) itself before tapping Tab, and its comment says the icon shows when a game holding items loads. On the scene side, the other file gains SoilBag and BlockTurner item ids, block setup that makes a grass block answer the look ray with a soil twin, and hand tool indices 5 and 6 hooked to the hotbar select and deselect events. It also adds a pickup listener on every item that toggles the backpack. With that listener, the manual ToggleBackpack call in the inventory test is redundant and hides whether the pickup path works, so I drop it. The Tab assertion then checks the real route.

For the tools I extend the existing interaction test instead of writing a new one, because it already has the player placed and the interactables wired. I destroy the box first so the look ray hits the block beneath. Equipping has to happen the way an inventory click would, inside a frame. So I start a small coroutine on the InventoryManager that yields once and then adds and equips each item. Calling EquipItemFromScript directly from the test would run outside the frame loop. I then pitch the camera down with a large negative "Mouse Y" and run briefly so the interactable becomes a Block.

The assertions after tapping Alpha1 should be that playerHoldingToolIndex is 5 and that the first KeyTip reads "Change block material". Two clicks follow, not one. The first click should change the block to blockIndex 1 with the "Soil" material and use up the single bag. The second click, with no bag left, should leave the block as it is. Checking the material name through the MeshRenderer shows the change reached what is drawn, not only the index. The inventory count ends at 0.

For the turner I scroll the wheel down one frame and expect tool index 6. I read the yaw before the click, then run for 1.2 seconds so the rotation can play out. I compare the new yaw against (yaw + 45) % 360 with a tolerance, since Euler angles wrap and the turn is probably animated. The turner count should also reach 0. I rename the test so its name says it also covers hand tools changing and turning blocks.